Auto-play sometimes turns the player on the wrong tiles. It decides a tile is a corner by comparing the tile's own entry and exit directions, and that does not always match where the path actually bends toward the following tile. Auto-play should turn exactly on the tile where the path changes direction into the next tile, including across the boundary into the next segment of the chain.

Right now TryAutoPlayTurn treats the current tile as a corner when t.Direction differs from t.Destination. It then turns if the player is not already heading toward t.Destination and t.CanAutoTurn(player) allows it. That looks only at the current tile, so whether to turn rests on the tile's own stored directions and never on the tile that actually comes next. I want the test to be whether the path turns between the current tile and the next one, and Utils.IsTurn(t, next) seems to express that. I still need to check its exact semantics. The rest of the condition stays as it is: player.CurrentDirection != t.Destination, CanAutoTurn, and setting autoTurned from ChangeDirection.

To get the next tile I already have logic in the save-me path. It takes current.GetTile(position + 1) and, if that is null, falls back to current.Next.GetTile(0) so it crosses into the next chain segment. Rather than copy that, I'll lift it into a private NextTile property and use it in both places, so PrepareSaveMe gets the same tile it gets now. Edge case: at the very end of the chain NextTile is null, so the condition fails and no turn happens there. That is probably fine, though it's worth confirming the last tile never needs a turn. A test should pin down a turn at a segment boundary, a straight tile whose directions look like a corner, and no turn on the final tile.